When the phone harness's "wait" command runs against a live relay (GAMECENTER_PORT set), it fires all the frames in one burst. No wall-clock time passes, so the relay's messages never land between frames the way they do on a real phone. Multiplayer scripts then can't exercise the lobby and race flow realistically. Offline runs should behave as they do now.

Right now "wait" calls Host.RunSeconds with the parsed seconds. That simulates the frames back to back, as fast as the CPU allows. Offline that is exactly what I want, because it is deterministic and quick. Online, though, the relay speaks on its own clock. A two-second wait finishes in milliseconds of real time, so incoming messages pile up and arrive after the wait, or between unrelated commands. That isn't how a phone would see them. I'll keep the RunSeconds path whenever GAMECENTER_PORT is unset. When it is set, I'll run frames myself at 30 per second against a Stopwatch. After frame i, I sleep until i/30 seconds have passed, so frames interleave with real time and with whatever the relay delivers.

Pacing against the clock's total elapsed time, rather than sleeping a fixed interval each frame, keeps a slow frame from drifting the schedule. If we fall behind, the loop skips sleeping and catches up. The frame count is the ceiling of seconds·30. I subtract a small epsilon first, so float error on values like 0.1 doesn't add a spurious extra frame, and a wait of 0 runs no frames. A test should check that an offline wait still advances the same simulated time. It should also check that an online wait takes roughly the requested wall time and runs the expected number of frames.